The hook event accessors for constructors, such as On.Celeste.MEP.ctor, ctor_string_float, and their IL.Celeste counterparts, pass the result of GetConstructor through a redundant cast to MethodBase before handing it to HookEndpointManager. In places the cast is even doubled, or routed through object. The cast adds noise to already long lines and makes the add and remove accessors harder to compare by eye. I want these accessors cleaned up so constructor hooks read consistently, with add and remove plainly matching. Registration and removal must behave exactly as before.

Right now every constructor hook accessor wraps typeof(X).GetConstructor(...) in an explicit MethodBase cast. It then passes that to HookEndpointManager.Add, Remove, Modify or Unmodify along with the delegate. GetConstructor returns a ConstructorInfo, which already derives from MethodBase, so the cast is an implicit upcast written out by hand. In the MEP accessors it does nothing. The PlayerInventory accessors are odder. One casts twice to MethodBase, and the other casts to object first and then to MethodBase. I can't tell why they differ. Either way the result is the same reference, only harder to read.

The main cost is readability. The comment in IL.Celeste.MEP says remove must repeat the lookup from add exactly, with the same flags and parameter types. Checking that by eye is harder when each side carries a cast prefix, and the prefixes don't even match between accessors. Taking the casts out leaves each accessor as just the lookup and the delegate, and then add and remove line up.

I'm removing the casts outright and not moving the lookup into a shared helper or a cached static field. A cache would change when the reflection happens and could hide a failed lookup behind a null in a static. A helper would add a named member to every hook class. Dropping the casts keeps each call site self-contained and keeps timing the same, since the constructor is still resolved each time add or remove runs. Overload resolution should also stay the same. The argument is now statically ConstructorInfo, and it should still bind to the MethodBase parameter, assuming the endpoint methods take MethodBase. That's worth confirming for Add, Remove, Modify and Unmodify. If any of them has an overload taking a more specific type, or object, the binding could shift. That is the one edge case I need to check before I'm sure this is behaviour-neutral.

The same cleanup applies across every generated-style hook file that uses this pattern. That includes the IL.Celeste.MEP manipulators, On.Celeste.Mod.Meta.TextureMeta, PlayerInventory and Oui, plus the other hook files with the same cast. Oui writes System.Reflection without the global:: prefix, and that can stay as it is. The flags, the parameter type arrays and the delegate types must not change, so that hooks still match the intended constructor overload.

A test should subscribe and then unsubscribe an On hook and an IL manipulator on both MEP constructors, parameterless and (string, float). It should confirm the hook fires on construction and stops after removal. A similar round-trip on PlayerInventory's four-argument constructor would cover the case that had the double cast.